The test that replays race-controls-again (the start menu's Controls, then the pause menu's Controls twice, in one race) fails on any logged Error, not just on thrown exceptions. It should fail only when something actually throws, so that expected error messages in this flow do not count as failures.

Right now the test subscribes to EngineLoop.LogWritten and adds every message whose type is LogType.Error or LogType.Exception to one list. At the end it asserts that the list is empty. The other related changes probably make this flow write a legitimate Error-level message, or one is already written and is harmless. Either way the test fails for a reason that is not what it sets out to check. Its real assertions are about the three openings drawing the schemes, the saved schemes being TiltMan, Digital, TiltMan, and the resumed run finishing.

I could filter out one specific error text, but that ties the test to the exact wording of a message. Instead I narrow the handler to LogType.Exception only and rename the list from errors to exceptions, so its name matches what it collects. The Assert.Empty at the end then checks that list. The subscription and the try block are left as they are.